Several public calls on the mock API client (subscribing to process values and IO-Link events, acyclic read and write, network settings, signalling the master, fetching master details) can still throw out of the client. This happens when the hub call fails, when the connection drops mid-call, or when DisconnectApiClient stops it. Many of these entry points are `async void`, so the exception lands on the caller's context and can bring down the application. Every one of these calls should behave the same as when the client is not connected: the hub call quietly gets no reply, and no callback fires.

Each of these methods stores its callback and then does its own guard. It checks whether `Connection?.State` equals `HubConnectionState.Connected` and, if so, awaits `Connection.InvokeAsync` directly. The guard only covers the moment of the check. If DisconnectApiClient starts stopping the connection between the check and the invoke, or the connection drops, or the service faults the invocation, `InvokeAsync` throws. Nothing here catches it. Methods like `ReadAcyclicDataFromDevice` and `UnsubscribeFromDeviceIoLinkEvents` are `async void`, so that exception cannot be observed by the caller and goes straight to the synchronization context. That is the real failure, not just a noisy log.

The class already has a private `InvokeIfConnected(methodName, params object[] args)`. Its comment says a call landing while the connection is being stopped gets no reply instead of throwing. So the fix that fits the existing code is to route every remaining hub call through it, not to wrap each site in its own try/catch. I'll switch SubscribeToProcessValues, SubscribeToIoLinkEvent, WriteAcyclicDataToDevice, ReadAcyclicDataFromDevice, SetNetworkSettings, SignalMaster and getMasterDetails over. One place then decides what counts as "no reply", and the per-method guard disappears. The method names and argument lists must stay exactly as they are, including the lower-case `getMasterDetails` and the parameter objects built for the acyclic calls. Otherwise the hub will not match them.

I also want the helper's comment to say what it actually promises. The promise should cover a call the service fails and a connection that drops, not only a stop in progress. Before I reword it, I need to re-read the helper's body to confirm it really catches those cases. I must not widen the documented contract beyond what the catch handles. If it only handles the stopping case, the catch needs to widen to match. It should not swallow argument or programming errors that would hide real bugs.

Edge cases: a null `Connection` still has to fall through silently. The callbacks are assigned before the invoke. After a swallowed failure they stay set but never fire, which is the same state as the not-connected path today. The next successful call simply overwrites them. Any other direct `InvokeAsync` sites left in the file should get the same treatment so behaviour is uniform. I'll need to look for them.

A test should pin this down. It should start each of these operations against a connection that is stopping, dropped, or whose hub method throws. It should assert that no exception escapes, including on the `async void` paths, and that the callback is not invoked. A normal connected call should still reach the hub with the same method name and arguments.